The in-game GUI handler has a few names that are hard to read. The field holding the player's last known race position is misspelled, and the local strings used to format the best lap time into minutes and seconds have cryptic all-caps names. This makes the race-position and best-time code confusing to follow and maintain. The names should read clearly. Behaviour and the displayed text must stay exactly the same.

The class keeps a private int `lasStanding`. Every time `counter` goes above 10, it is compared with `GetPlayerStanding(posManager.playerPosHandler, posManager.racers)`. When the two differ, `SetPlayerStandingText` is called and the field is updated, and in either case `counter` is then reset to 0. `lasStanding` is clearly a typo for "last standing". Nearby, the best-time formatting works out `bt_min` and `bt_sec` from `bestTime`, zero-pads each below 10, and joins them as minutes, an apostrophe, seconds and a double quote into `timeText2.text`. The two string locals doing this are `BESToStr` and `BESTsStr`. Those names are unclear, and the second differs from the first by one letter, which is an easy source of mix-ups. I'll rename them to `bestMinuteString` and `bestSecondString`, and rename the field to `lastStanding`.

This is a pure rename, so the control flow, padding conditions, separators and the `bestTime==99900` fallback all stay as they are. The field is private, so it should not be referenced outside this class. It is still worth a quick search of the project for any string-based lookups or serialized references to `lasStanding`, though a private non-serialized int is probably not serialized by Unity. The locals only live inside that block. I'm leaving `bt_min` and `bt_sec` alone to keep the change small. A test, or a manual check in a race, should confirm that the position text still updates on a change of standing and that the best time still shows in the same padded format.